Nearly every UI test begins the same way. It creates a new Editor and then opens the made-up test image through File > Open. These two lines are copied across the map, mirrors, monsters, options and open/save tests. I want one shared way to get an editor that already has the test image open, so the tests read more clearly and the setup lives in a single place.

Right now each test does `using (Editor editor = new Editor())` and then `editor.Open(TestImage.Write(TestImage.Build()))` as its first statement. The map tests repeat this three times, and the monsters, options, mirrors and open/save test files repeat it too. The test harness class Editor already holds static helpers such as `Get<T>(owner, field)`. So the natural place is a static factory on Editor that creates the window, opens the built test image, and returns it. A shared fixture or a base-class constructor would also work. But several tests run many steps on their own editor instance. A factory that still plugs into each test's `using` block keeps disposal and per-test isolation exactly as they are now.

In OpenReadsAnOriginalLayoutImage the open step is the thing under test. Its asserts on the log message and the enabled groupBox3 still run right after the factory returns, so moving the open into the helper keeps that check. The tests that call new Editor() without opening anything stay as they are. The factory must call Open before it returns, so each test sees the same state it saw before. If the refactor is correct, the existing tests keep passing without any change to their assertions.